In UIManager, the character-list handlers for load, save and delete, and the save-confirm handler, keep the return values of SpriteData.GetCharacterSaveSlot and SpriteData.SetCharacterSave in a variable called just `i`. The same name holds two different things: whether a slot is occupied, and the result code of a save. That makes the branches on 1, 0, -1 and -2 harder to read and check against the comments above them. I want these locals renamed to say what they hold, with no change in behaviour, so later edits to this popup logic are less error-prone.

Today there are four places in UIManager that store a SpriteData result in `i` and then branch on it. Three of them call GetCharacterSaveSlot(_charListInfo.iCharacterListIndex). Load and delete only open their popups when the value is 1. Save opens the overwrite popup on 1 and saves at once on 0. The fourth calls SetCharacterSave() and branches three ways: above 0 opens studio select, -1 opens the full-slot popup, -2 opens the locked-slot popup. A generic loop-counter name hides that the first three are reading a slot state and the last is reading a result code, so the comments have to explain what `i` means each time.

I'll rename the three slot lookups to iSlotState and the save call to iSaveResult. That keeps the existing `i`-prefix style for ints, the same style as iCharacterListIndex. I considered an enum or named constants for 1/0/-1/-2, but that would mean touching SpriteData and deciding what those codes mean in every place that uses them, which goes beyond a readability fix. Using two names instead of one shared name is deliberate: the values come from different functions with different meanings.

This is a rename of method-local variables only, so nothing else in the project needs to change. Each variable is declared and used inside a single method, so there is no collision across scopes. The comparisons must stay exactly as written: `== 1`, `== 0`, `> 0`, `== -1` and `== -2`. Every other value must still fall through silently, and the _loadCharListInfo, _saveCharListInfo and _deleteCharListInfo fields must stay unchanged in those cases, as the comments say. The existing comments still hold and need no edits. A test, if one is wanted, should check each handler for each return code: which popup becomes active, and whether the stored CharListInfo is updated. That confirms the rename altered nothing.